Real DBC files from common editors don't load correctly in our parser. Three problems show up. First, files saved as Windows-1252/Latin-1 come out garbled, so a unit like "°C" is broken. Second, signals with the extended multiplexing marker "m2M" are not recognised, because that form is both multiplexed and a multiplexer. Third, a signal comment that contains an escaped quote (\") breaks the comment, and it also breaks the way multi-line strings get joined. The parser should read these files the way the editors wrote them. It should keep the special characters, take the multiplexer value from "m2M", and turn escaped quotes in comments into plain quotes.

Right now ParseFile just calls File.ReadAllText. That decodes as UTF-8, and any stray bytes become replacement characters. A file saved by a Windows DBC editor in Windows-1252 therefore loses its degree signs and umlauts, and nothing reports it. I don't want to guess the encoding from the content, and I don't want to add an encoding parameter. My plan is to read the raw bytes and try strict UTF-8 first, using UTF8Encoding with throwOnInvalidBytes set. If that throws DecoderFallbackException, I fall back to Encoding.Latin1. Valid UTF-8 files then behave as before. I also strip a leading BOM character, since GetString keeps it and it would end up in front of the first keyword.

Latin-1 and Windows-1252 differ in the 0x80–0x9F range, so euro signs or curly quotes from a real 1252 file would still come out wrong. Latin-1 is always available without registering a code page provider and it never fails, so I accept that limit. I'll mention both names in the doc comment.

The signal regex only accepts `M` or `m\d+` after the name. A signal written `m2M` fails to match and gets skipped with a diagnostic. I'll let the mux group take an optional trailing M. The current code pulls the value out with mux[1..], which would now swallow that trailing M, so I'll capture the digits in their own group instead. That shifts every later group index by one. StartBit, Length, byte order, sign, factor, offset, min, max and unit all have to be renumbered together. For the type, I'm keeping the existing rule: exactly "M" is a Multiplexer and anything else non-empty is a MultiplexedSignal. So "m2M" becomes a multiplexed signal with value 2. The model has no room for a signal that is both, so I won't try to record that part.

Escaped quotes hit two places. The comment regex uses `[^"]*`, so `\"` ends the string early and the match fails. I'll give it a quoted-string pattern that treats a backslash followed by any character as one unit. After matching, I'll replace `\"` with `"` to get the stored comment. The bigger problem is the line-joining loop, which counts every quote character. One escaped quote makes the count odd, and the loop then swallows following lines until the parity flips, quietly eating real statements. That loop should count only quotes with no backslash in front, which a lookbehind does. A literal backslash right before a closing quote, as in `\\"`, would be counted wrong. That is rare enough that I'll leave it.

The VAL_ and signal-unit patterns still use plain `[^"]*`. Escaped quotes in value descriptions aren't handled yet, and I'm keeping the change to comments. Other parts of the project that handle DBC text may need a look, but nothing else should have to change.

Tests should pin down each case through ParseFile. I'll write the existing fixture to disk as Latin-1 with a "°C" unit and check that the unit survives. I'll switch the muxed signal to "m2M" and still expect MultiplexedSignal with value 2. I'll add a `CM_ SG_` comment containing `\"hi\"` and expect `say "hi"`. The multi-line comment before it must stay intact, though this does not show the joining logic no longer over-reads, since the line's two escaped quotes leave the raw quote count even.